The shared helpers have three small faults. When a name has a space just before its final character, that space is skipped by the loop that handles spaces. Building a value-to-description dictionary from an enum throws if two members share the same numeric value. NavigateToURL creates a Process and never releases it. All three should behave correctly without crashing.

In the name-formatting helper, the loop runs while x < name.Length - 2, so the space check never reaches the second-to-last index. A space there, such as in "foo b", is missed. The body probably acts on the character after the space, so the correct bound is name.Length - 1. That keeps x + 1 in range and still covers every space that has a following character. A test should feed a name whose last word is one letter and check it is handled like any other word.

The enum dictionary builders call result.Add((int)e, ...). Enums with alias members (two names, one value) make Add throw on the duplicate key. Using the indexer instead keeps one entry per value, and the later member's description replaces the earlier one. That is acceptable because both map to the same integer. A test should use an aliased enum and confirm no exception and a single key.

In NavigateToURL the Process is never disposed. I wrap the existing if statement in a using block so the handle is released on both branches, including the one that throws. Disposing does not stop the browser it launched.